The champion portrait control, along with other UI screens, no longer builds against the current Game and engine libraries. Several enum member names it refers to no longer match what those libraries expose. These include the element values used to pick the portrait's element icon and the alignment value used for the level text. The portrait should build again and behave exactly as before. Each element should still map to its matching icon, and the level number should still be right-aligned. The UI needs to compile before anything else can ship.

The portrait control fills `_elementAssets` by keying six `Game.Element` values (every one except the default) to their `uiHeroPortrait` icons. It uses `Element.Dark`, `Light`, `Nature`, `Water` and `Neutral` alongside `Element.Fire`. It also sets `tf_level.Align` to `TextFormatAlign.RIGHT`. Those spellings are probably what no longer resolves. The element members for Dark, Light, Nature, Water and Neutral now appear to be all-caps. `Fire` keeps its casing. Alignment values are now Pascal case (`Right`, `Left`, `Center`). The control is out of step with the libraries' names, not with their meaning.

I would rename the references to match the libraries. I would not add a local alias layer or cast from integers. Casting would quietly break if the ordering ever changed. Aliasing would keep two spellings alive in the codebase. I can't assume every member changed the same way, because `Fire` stays as it is. So I will rename only what fails to resolve. The `using Ixtarex.Engine.Math` directive looks unused here, so I will drop it while I'm in the file. I still need to confirm nothing in the file depends on it.

The same renames are needed wherever these enums appear. That includes the inventory element filter and its button labels, the skill icon gradient mapping, HUD objective alignment, and the shop item layout. In the shop item, the request status and ad state members also changed (`Timeout`, `NotAvailable`). I'll check the inventory filter with care. It steps `Elements[0]` upward and resets after passing `Element.NEUTRAL`, so it relies on the enum's order being unchanged. A test should pin the mapping: each element gives its expected portrait icon, and the level field stays right-aligned. The main check is that the whole UI project builds cleanly.